A competence period ("ano/mês de competência") with fewer than six digits makes this message's formatted-period property throw instead of producing a value. It should behave like the accounting record's formatter and yield null for such values, so that displaying or serializing the message does not crash.

Right now the getter formats nrAnoMesCompetencia only when it is not int.MinValue. It takes the string form and uses Substring(4, 2) and Substring(0, 4) to build "MM / YYYY", so 202403 becomes "03 / 2024". Any value that is set but has fewer than six digits, like 2403 or 0, reaches Substring and throws ArgumentOutOfRangeException. The existing comment already says the formatter in the accounting record checks for six digits and this one does not. That mismatch is the bug.

I'll change the guard to nrAnoMesCompetencia >= 100000. That one comparison excludes int.MinValue and every negative or short value, so I don't need a separate sentinel check. Those values then fall through to the null return, as in the accounting record. Values of seven or more digits still pass and get sliced oddly, but they don't throw, and I'm not taking that on here. Tests should cover 202403 giving "03 / 2024", and both 2403 and int.MinValue giving null.